When a purchase is disabled from the purchase report, every inventory row that shares its invoice number gets marked Disable. That includes a stock adjustment, return or damage entry recorded under the same number. Only the purchase itself should be disabled. The other entries must keep their own records so stock history stays correct.

The disable path escapes the invoice number and runs one batch. That batch updates `inventory` setting Ref to 'Disable' for every row with that `InvNo`, and it marks the matching Purchase-type `acctransaction` rows. Returns, stock adjustments and damages can carry the same number. Because the inventory update filters only on `InvNo`, those rows get overwritten too. I'll add a condition so rows whose `Mode` is 'Return', 'StockAdjustment' or 'Damage' are left alone. I'm using an exclusion list rather than `Mode = 'Purchase'` because the purchase row's own mode may vary, and I'd rather not narrow what currently gets disabled. The acctransaction update already filters on Type, so it stays as it is.

The test builds the report fixture, answers Yes to the confirmation and executes DisableInvBtn on the purchase row (Reference "v2"). It waits for Griddisable, then reads Mode:Ref pairs for that number. The result should be exactly "Purchase:Disable,StockAdjustment:Stock Adjustment", which shows the adjustment kept its Ref.